The advanced game can be checked only up to the point where choosing a world opens car select. Picking a car, going through level select and its fuel refill panel, opening a level's info panel and starting play is never exercised. A broken link anywhere past car select would therefore go unnoticed. The wanted outcome is that the advanced flavor's whole route from world to play is covered and runs without exceptions.

Today anAdvancedWorldOpensItsCarSelect starts a run with races-since-installation set to 1. It clicks agree, confirm and start, clicks the first WorldButton's "click" child, steps 120 frames and asserts that carSelectScreenPrefab(Clone) is the open screen. The advanced car select now builds a CarButton from buttonPrefab for each playable car in the carousel, and tapping one pushes that car to the car-click stream, which opens level select. So the test can continue from car select instead of stopping there. I'll extend this test rather than write a new one, because the advanced() wrapper already sets the flavor and resets it to FKR afterwards.

The test should click a buttonPrefab(Clone) and expect levelSelectScreenPrefab(Clone). It should tap refillButton and see gasRefillPanel, then close that panel with closeButton. Next it clicks a level through the parent of an active "label" and steps 60 frames. It expects levelInfoPanel, clicks playButton and ends on "play". It keeps the check that Host.exceptions is empty. The name and comment should describe the full route. Whether the first label's parent really is the level button still needs a look against the prefab.